After a new player dismisses the in-game steering tutorial, nothing explains the in-game UI. The UI tutorial page should appear right after the steering page is closed, but only if the player hasn't already seen it. Players should get walked through the interface before play begins.

Right now GUITutorial shows one page per ShowTutorial call. Once the player taps the panel, it clears _inProgress and calls CoreManager.Instance.CompleteUserBehaviour(_currentType), and that ends it. There is no chaining, so Tutorial_Ingame_UI never appears after steering. The natural place to hook in is right after the completion call. At that point _currentType still names the page that just closed, and _inProgress is already false, so calling ShowTutorial again is allowed. I'll check IsDoneUserBehaviour for the UI type so a returning player isn't shown it twice. I'll pass no pause and a zero delay so it follows at once. The alternative is a separate caller sequencing both pages. Keeping the rule inside GUITutorial, where completion is known, avoids a second timing path.

The panel needs a child named Tutorial_Ingame_UI. The player scene setup needs that image, and the class summary should mention the follow-on page. A test should click the steering panel and see the UI page shown. It should then click again and confirm the game goes live and the saved DoneBehaviours includes Tutorial_Ingame_UI.